Calling Shake on the main camera does not visibly shake it. The request is accepted, but nothing moves the camera afterwards. A shake should jitter the camera around where it currently stands, then return it exactly to that position and rotation. A second Shake during a running shake must not restart or extend it. Music playback on the camera also needs test coverage.

Today Shake only sets m_shakeIntensity to 0.2 and m_shakeDecay to 0.04, and only when no shake is running. Update is empty, so doShakeCamera is never called and the intensity never turns into movement. Shake also does not record where the camera was, so the shake has no reliable point to jitter around or return to. I will call doShakeCamera from Update, so the shake advances once per frame and winds down by decay. Inside the intensity guard, Shake will capture m_originPosition and m_originRotation from the transform. Capturing them inside the guard matters: a Shake call during a running shake must not record a shaken pose as the new origin. I still need to check that doShakeCamera writes the origin back exactly when intensity reaches zero. That avoids leaving drift or an unnormalised rotation behind.

The tests should pin down several points. After one frame, the camera's distance from its start at Vector3.back * 10 is greater than zero and at most 0.2. A second Shake mid-run is ignored. A few frames later, the position equals Vector3.back * 10 exactly and the rotation is the identity quaternion. A separate test checks that the "Audio Player" object has an AudioListener, that Main.music is named "2", and that playSound reports "Main Camera plays 2" on the console. To check that, the test captures Console.Out and restores it afterwards.